Attached network cameras have to survive saving and loading the device tree. Today the round-trip test only checks a projector's name, address, password and parent. A camera attached to a projector could be dropped, along with its credentials, and no test would notice. Extend the test to cover it.

The existing test builds a RootGroup with one group and one projector, and writes it through XmlFileAccess with encryption enabled. It then asserts that the plain name is absent from the file, and that the reloaded device keeps its name, password and parent id. Devices now carry an AroundDeviceInfos list that holds abstract AroundDeviceInfoBase entries. The list is serialized through XmlInclude for the concrete camera and switcher types. Nothing yet proves that this polymorphic list round-trips or that the camera's password comes back.

I'll attach a NetworkCameraInfo with the user "user" and the password "cam" to the projector before saving. The DioSetting is null, which also checks that a null member doesn't break the serializer. After loading, I'll assert that the first NetworkCamera entry from GetDeviceList still has the password "cam". That pins down three things: the derived type is restored, the list is persisted, and the credentials survive the encryption. The existing assertions stay as they are.